The car-selection view is hard to read and maintain. Almost every line wraps its UI fields in redundant casts to `Component`, `Transform`, `Selectable` or `UnityEngine.Object` before touching `gameObject`, `localPosition`, `name` or `interactable`. Static calls are fully qualified, and throwaway locals like `component` clutter the code. One local is even called `gameObject`, which shadows the inherited property of the same name. I'd like the view written in plain, idiomatic Unity C# so reviewers can see the actual logic. Nothing about how cars are shown, animated, locked or how the sign-in panel behaves should change.

Right now `CarsView` reaches many members through an explicit cast. Examples are `((Component)ButtonDict["btnNext"]).gameObject`, `((Transform)btnBuyCarRct).localPosition`, `((Selectable)ButtonDict["btnNext"]).interactable` and `switch (((UnityEngine.Object)btn).name)`. None of these casts do anything. `Button`, `Image` and `Text` are Components, `RectTransform` derives from `Transform`, and `Button` derives from `Selectable`, so member lookup resolves to the same members without the cast. The same goes for `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. The view derives from `ViewMono`, which is a `MonoBehaviour`, so those statics are already in scope unqualified. Before I rely on that, I still want to confirm that neither `CarsView` nor `ViewMono` declares its own `Instantiate` or `Destroy`, since that would silently change which method binds.

The one spot with real readability risk is in the two `ShowCar` overloads. There a local called `gameObject` holds the instantiated car and hides the component's own `gameObject` property for the rest of the method. In the single-argument overload the local only exists to be assigned to `CurrCarObj`, so I can instantiate straight into `CurrCarObj`. In the `NextCar` overload I'll rename the local to `newCar`. That way the positioning, the parenting to `Pos1` or `Pos2`, the two `TransfromPos` coroutines and the return value plainly refer to the new car, not the view. The `Rigidbody component` temporaries just set `isKinematic = true`, so I'll chain that off `GetComponent<Rigidbody>()`.

I also want to drop the numeric casts, and I should check them carefully. In `UpdateInfo`, `(float)Screen.width` is added to or subtracted from a float position, and `(float)car.CurrentMaxSpeed` and its siblings are divided by float literals like `300f`, `5000f`, `30f` and `8000f`. C# promotes the integer operand to float before the arithmetic in every one of these cases, so the results stay the same and nothing turns into integer division. If any of those `Car` members turned out to be a `double`, the expression would become double and fail to compile when assigned to `fillAmount`. That is a compile error rather than a silent change, so it's worth building to confirm.

I'm not touching behaviour-bearing pieces. The `null != CurrCarObj` check in `DestroyCar` keeps Unity's overloaded equality. `StopCoroutine("UpdateSignTime")`, the sign-day loops, the `Lock` setter's offset of `200f` and the `ShowPanel` offsets all keep their current values. I could go further and also swap the string-keyed dictionary lookups for cached references. That is a structural change, though, and it's out of scope for a pure readability pass.

The same cast noise shows up in sibling views. I plan to clean `MenuView`'s `AddComponent` call and `btn.name` switch, the `(float)Screen.width` in `MapView`, and the redundant temporary in `ViewMono.GetButton` the same way. In `GameViewPresenter`, the reset-position temporary can become a compound `+=`. In `CarsViewPresenter`, `ShowCar` currently stores the result of `ViewComponent.ShowCar(id, next)` in a local it probably never reads. I'll drop that local but keep the view method returning the new car, since other callers may use it.

There is no new behaviour to test. What matters is proving equivalence. The project should compile cleanly after the edit. In a play-mode check, `ShowCar(id, true)` and `ShowCar(id, false)` should still return a car whose `Rigidbody` is kinematic and whose starting parent is `Pos2` or `Pos1` respectively. After the coroutine finishes, `CurrCarObj` should be that car, parented to `CarPos`, with `moveOK` true. For `UpdateInfo`, a test should pin the four `fillAmount` values to the same fractions as before, so any accidental switch to integer division gets caught.